The web-request helper in the utility namespace carries leftover clutter: a throwaway local holds the response body before it is assigned, another holds the return value, a duplicate null check sits inside an identical one, and a UTF-8 decode has redundant parentheses. I want it tidied without any change to behaviour, so the code stays readable and easier to maintain.

Today the request method collects its result in `content` and `statusCode`. In the response branch it reads `ReadAsStringAsync().Result` into `res` and copies that into `content`. In the error path it tests `protocolErrorItem != null` and then tests it again before taking `StatusCode`. At the end it copies `content` into `result` and returns that. None of this does anything: the inner check can never fail, and the temporaries only alias values. I will assign straight to `content`, drop the inner check, and return `content` directly.

This is purely a cleanup, so I am not touching the outer null branch or its else path, the logging, or the `.Result` blocking call. Changing those would alter behaviour, and that is out of scope. The same kind of tidying belongs in nearby files: the Hebrew-culture check, the fully qualified `ConfigManager` references, an unused `downloadPackages` local, and the `backupFolderName` alias. A test only needs to confirm that status codes and content come back as before, for success, for protocol errors, and for responses that carry no `HttpWebResponse`.